The home screen has a player-name entry, a shop entry and a rare-key fruit on the right side, but none of them do anything yet. Tapping the player name should open the quest panel. Tapping the shop should open the mall panel. Tapping the rare-key fruit should ask the server to open the one-time main-screen box for the player. On success, the reward should appear in the common reward panel, the same way claimed mail rewards do. On failure, the player should see the error text. Without this wiring, the new quest, shop and box features cannot be reached from the main screen.

The main panel already opens other screens through OpenScreen with a path and a popup layer. The backpack is one example, opened at PopUp_FirstHierarchy. In its setup it registers only the war-info notification on __homeSystem.netMsgMap, and on teardown it unregisters that same one when __homeSystem is not null. The quest and mall panels now exist as prefabs with their own scripts. The box request and response types now exist too: the request carries cmd 30061, and the response holds an ErrorCode state. What is missing is the hooks on the main panel.

I'll add two one-line click handlers. OnClickTask opens "UI/Quest/QuestUIPanel". OnClickShop opens CommStaticVariable.UI_Mall + "MallUIPanel". Both open at PopUp_FirstHierarchy, matching the backpack. The quest panel takes care of the top bar itself in Start, switching on panelBackMain, so I don't touch playerHeadUI here. OnClickRareKey builds an OpenMainUIBoxRequest and sends it with the loading flag, as the other requests do.

The reply arrives as message 30062. I register it next to the war-info handler and unregister it in the same null-guarded block, which now needs braces. The handler first clears loading and then passes the parsed state to the new CommMethod.CheckState, which shows the error-code text when the state is not OK. On success I start CommonRewardPanel.Create().Init(isMoveUp: false).StartShow() as a coroutine. I show nothing box-specific myself, because the granted items arrive with the balance-change push, the same as with mail. I could have built a custom reward display the way MallUIPanel does with Panel_CommReceiveUI. Reusing the shared reward panel keeps this consistent with mail claims.

Edge cases to check:
- A second open attempt should fail on the server and only raise a message box.
- Destroying the panel must unregister 30062, so that no handler fires on a dead object.
- The buttons in the prefab still need wiring to these methods.

A test should check two things:
- A non-OK state gives a message box and no reward panel.
- An OK state shows the reward panel and dismisses the loading indicator.